ArquivosRecebidosSefazDapper refers to Arquivos_Recebidos_Sefaz by its bare name. With the type shuffling now under way, which also feeds the new test project, that name can probably resolve ambiguously or to the wrong type, so the project may not build. The class should always read and insert rows as the persistence entity from Percistencia, whatever other namespaces are imported. Callers must get the same entity type back from Lista and pass the same type to Incluir.

Today Lista creates a List(Of Arquivos_Recebidos_Sefaz), fills it through Me.Query(Of Arquivos_Recebidos_Sefaz), and Incluir takes a parameter of the same unqualified type. The compiler picks that type from whatever is in scope. Elsewhere, types are being renamed and moved between namespaces: LancaComissao in FrmConsultaNFE now takes an unqualified NotaFiscalDados instead of Percistencia.NotaFiscalDados, and two of the new tests import BeltaRex and ComunicaoSefaz side by side. So a second type with this name is probably visible now, and the bare reference becomes ambiguous or binds to a class that doesn't match the table columns Dapper maps. I'd rather not rename or remove the other type, since that would ripple through code I haven't checked. Fully qualifying it as Percistencia.Arquivos_Recebidos_Sefaz in the signature, the list and the Query call is the narrowest fix, and it states plainly that this data-access class works with the persistence entity.

The SQL text, the where-building and the error handling stay the same. Dapper maps by property name, so the Percistencia class must still carry cStat, Emissao, Motivo, UltNSU, maxNSU and Arquivo. I still need to look at the callers of Lista and Incluir: any that build or declare the unqualified type will need the same qualification. The main check is that the solution builds and that Lista's return type is the Percistencia entity.